The menu script's code is cluttered with redundant casts and throwaway temporaries: a pointless array copy through an object cast, and a float cast on a value that is already a float. It should read cleanly, with meaningful names, and behave exactly as before.

In OnClick, the code declares local3 as null, assigns the result of FindGameObjectsWithTag("SideBarBaseElement") to it, then casts it through object back to GameObject[] into array3. The cast does nothing, and the names say nothing. I'll assign the result straight to a single variable named sideBarElements. The loop keeps disabling each element through active and logging its name. In the tax code, PlayerPrefs.GetFloat already returns a float, so both the outer cast and the cast on the default are noise. A literal 0 converts to float implicitly.

Behaviour must not change. The taxRate != 0 check still guards data.sSalesTax, and the comment about the popup stays accurate. The same tidy-up applies to the sibling scripts, such as the redundant Array casts and hoisted loop variables, and those files get matching edits. No new test is needed beyond confirming that sidebar hiding and the tax prompt still behave as before.